The AI tools test host seeds a start page and a site, but it registers no content language. Any tool or service that resolves a language branch therefore finds nothing. The type list passed to the type scanner can also hold RulePage twice, which may break or confuse type registration. The test host should offer an English language and a type list with no duplicates, so language-aware tools run in tests the same way they do in a real site.

When the ContentStore has no sites, AiToolsTestHost saves a RulePage "Start" and registers a SiteDefinition that points at it. The store's Languages collection stays empty. Tools that check the enabled languages, or that ask for content in "en", will probably fail or return nothing. So before the start page is saved, I'll seed a LanguageBranch "en" with ID 1 and Name "English". Order matters here, because saving content may already look up the language. A separate concern is that TestTypes appends typeof(RulePage) to AppAssemblies.Types. If the app's assemblies already hold RulePage, it ends up listed twice, and content type scanning may then register it twice or throw. Calling Distinct before ToList fixes that cheaply and still covers the case where RulePage is missing.

Other code is changing alongside this. LocalBlockDetector is being registered, and the IssuePages job is leaving the database-job theory. Tests should confirm that language-dependent tools such as language listing resolve "en", and that host startup still works.